The data layer cannot open its SQLite database. The two connection strings are built from the database path followed by placeholder text in place of real connection options. As a result, creating the base and importing files such as the TRA files fails at the first connection. Several callers also need table names that this class does not define yet: the complementary-file archive and interface tables, their reduced copies, and the noEntree/noLigne/montants list tables. I want the existing-base and new-base connections to open a real SQLite file, and every table name those imports use to be available.

Today the static constructor and RecalculeCheminBase both build baseSQLite from RepTravail, repBaseSQLite and nomBaseSQLite. They then append a literal "<options de connexion SQLite>" (or the "nouvelle" variant) to produce ConnectionSQLite and CconnectionSQLiteNew. Callers put a prefix in front of that, which looks like "Data Source=" from the parametrage class. The driver therefore receives a path glued to text that is not a key/value option list, and opening the connection cannot work. I need real options: ";New=False;Compress=True;Version=3;" for the existing base and ";New=True;Compress=True;Version=3;" for the creation path.

I considered switching to a SQLiteConnectionStringBuilder, but the callers already concatenate the prefix with ConnectionSQLite as a plain string. Keeping the string form and fixing only the suffix leaves every caller untouched. The same literals have to appear in both the static initializer and RecalculeCheminBase, otherwise the two paths would drift. In RecalculeCheminBase, BaseSQLite must still be assigned before the two connection strings, because both derive from it.

The second need is names. The complementary-file generators and the noEntree/noLigne/montants import probably refer to table constants that do not exist here yet. For each kind I plan a plain archive table, an interface table, and "SqliteComp" copies of each, reduced to establishments ending in "OQN". The kinds are RUM, MED, DMI, PO, PIE, DIAP, MedAtu, MedThrombo, ProthPIP, ORP and ENQ.

The four list tables are different. The MED, ORP, PIE and ENQ "Comp" constants should point at the existing Tables.NoEntreeNoLigneMontants* names rather than new strings. Their order (archive, complet, nouveaux, modifiés) must match the Ambulatoire.CFichierVide* types: initial, complet, new, modif. Otherwise one list lands in another's table. The thrombo pair is named with "Medb" in the identifier while the value is "ArchiveMedThrombo". The reason for that spelling is unclear, but callers probably expect those exact identifiers, so I keep them as they are.

baseSQLite also needs to become public. Some code probably reaches the field directly instead of going through the property, and I still need to check which code that is. Beside this class, the insert parameters in GestionBase need explicit "@param1"… names so they bind by placeholder name. The comments there also claim positional binding, which needs correcting.

A test should pin down the full round trip. It should create a temp working directory with the sys/bd folder, set RepTravail, and call RecalculeCheminBase. It should then check that CreationBase returns true and that the parametrage table is seeded. Next it should import a small fixed-width TRA file into TraArchive and read the rows back with a connection built from the serveur prefix plus ConnectionSQLite, including the value rewriting of points to commas and dashes to points. A second case should check that a failing import leaves the table empty. Because these settings are static, the test has to save and restore RepTravail, BaseSQLite and both connection strings. It also has to clear the SQLite pools before deleting the directory, or the file stays locked.